Two fight setups give wrong results. When an online client (not the host) wins a versus fight, the experience goes to the host's fighter instead of the client's own fighter, and the amount is based on the client's own side rather than on the level of the fighter it beat. Also, a custom foe level left over from an earlier story fight carries into later fights: the gym's practice fight and online fights should meet the foe at its normal level. Both need fixing and covering with tests.

Today VersusModeEndPopup already reads the local life points from player 2 when the game is online and this device is not the host. But the experience block still uses FightManager.FoeEffectiveLevel and credits FightManager.PlayerGameCharacter. For a client, that means the host's fighter (player 1) gets the experience, at a rate set by the client's own level. My plan is to choose the local character and the opposing level at the same point where the life points are chosen. By default they are PlayerGameCharacter and FoeEffectiveLevel. For a client they become FoeGameCharacter and PlayerEffectiveLevel. The existing 20/35/50 scale and the AddExperiencePoints call stay the same, with those two values passed in.

The second problem is state. A story fight sets a custom foe level through FightManager, and nothing clears it. The gym practice request in MainMenuSceneManager and both online request paths in OnlineMenuSceneManager go straight to RequestFight, so they inherit the custom level. I will reset the foe to its regular level just before each of those RequestFight calls. I prefer that to clearing the level after a story fight ends, because a fight can be left early in ways that could skip the clear. It also keeps each entry point responsible for the level it wants. Other places that start fights probably need the same check.

The tests should pin down both fixes. For the online fight: as a non-host, set foe custom level 4, fight fighter 1 against fighter 17, and knock out player 1. The screen should show Victory, fighter 1 should gain nothing, and fighter 17 should gain the amount for the host fighter's level, not the override. For practice: set foe custom level 5, then open the gym practice. Player 2's life points should be 800, its own level's value, while energy still stays at 10.